BoxWindow no longer builds. It refers to ORMAccess.UseFlagType.Sale and ORMAccessMst.BuildingCategory.Interior, but the data-access enums name these members Sell and interior. The storage box must compile again and keep working as before: sold copies stay hidden from the list, and interior furniture is still sorted under the right tab. Selling items and browsing furniture both depend on it.

BoxWindow uses these enum members in three places. Create walks userItemList backwards and drops every row whose use_flag equals UseFlagType.Sale. The sale routine marks each sold copy with that same flag, writes it through UpdateUserItem and then calls Create, so the flag is the only thing that keeps sold copies out of the list. The tab logic checks whether a building's category is BuildingCategory.Interior and, only then, adds an offset to the raw type before comparing it with selectTab. The enums spell these members Sell and interior, so the lookups fail. I'll point all three uses at the current names and leave the logic alone. I'll also reword the comment before the call to Create so it says Sell.

I could add Sale and Interior back to the enums as aliases instead. I'd rather not: that leaves two names for one value and keeps the old spelling alive for other callers. Correctness also depends on the numbers. Sell must have the same integer value that Sale had, or rows already saved with the old flag would show up in the list again. I still need to check that, and whether other files still use the old names. To test, I'd sell part of a stack and confirm the sold copies disappear from the box while the rest remain. I'd also confirm that interior furniture still lands under its offset tab.